Each test class carries its own copies of the same setup code: the game-setting accessors, reloading the saved game by reflection, starting a new player's game, and the scene-building helpers. The copies have already drifted. The map tests' fresh start does not clear the next mission, and it does not reset the ad cut-off the way the battle and tutorial tests do. I want one shared, consistent way for every test class to start from a new game.

In MapTests, `Fresh` calls `Host.Reset`, then reloads `GameSetting` by nulling the private static `mGameSetting` through reflection. It then resets the `CountdownTimer` statics (timer, frame, step, isStart, isCompleted) to their defaults with `Activator.CreateInstance`, calls `AdsAtRest`, and seeds `Random` with 7. The class also declares its own `gs` and `pc` properties. PlayerBattleTests and TutorialTests repeat the reload and a longer new-game sequence, which also sets `FTAdSetting.cutoff` to "ERROR" and clears `LevelController.nextMission`. So MapTests starts from a slightly different state, and a mission chosen by an earlier test could probably leak into it.

I'm moving the common pieces into a static class that each test class imports with `using static`. That way call sites keep the short names `gs`, `pc`, `Reload` and `Go` unchanged. I prefer this to a base class because MapTests already implements `IDisposable`, and these helpers hold no state. The MapTests `Fresh` becomes a call to the new-game routine, then the timer reset, then `AdsAtRest`, then the seed. `AdsAtRest` still runs after the cut-off is set, so whatever it puts in place should still win, though that is worth a look. The map-specific accessors (entry, levels, scene, missions) stay in MapTests, and the `System.Reflection` import goes. The existing map tests should pass as they are. A useful check is that a map test run after a test that sets `nextMission` starts with it null.